The deck menu's card pages are wrong whenever the number of listed cards is not a multiple of nine. A last, partly filled page can never be reached: 20 cards only ever show pages 0 and 1. There is no page dot for it, and with fewer than nine cards there are no dots at all. The Prev and Next buttons can also disagree with the page on screen. Every card should be reachable, with one dot per page.

In `DeckMenuDataManager`, the page change works `numCard` out from `_numPage + currentPage` before `currentPage` is clamped. `ButtonPrev` and `ButtonNext` are therefore set from an unclamped page. The clamp then runs after the dots, and it bounds the page at `listMeme.Count / 9 - 1`. That counts only full pages, so for 20 cards the last index is 1 and the remaining two cards are unreachable. With fewer than nine cards the bound becomes -1, and `GoPoints[currentPage]` is indexed with a negative value. The dot loop has the same flaw: it hides every `i >= listMeme.Count / 9`. Inside the loop it also shrinks `GoPoints[currentPage]` rather than `GoPoints[i]`, so only the previous page's dot is reset to half scale.

My fix is to clamp first and bound the page at `(listMeme.Count - 1) / 9`, which counts a partial page as a page. I then compute `numCard` from the clamped page alone, so both buttons reflect what is actually shown. The loop keeps dots up to and including that last index and sets each one to half scale before the current dot goes to full. For an empty list, `(0 - 1) / 9` truncates to 0 in C#, so the page stays at 0 rather than going negative. I would rather fix the bound than special-case small lists.

`CardCollectionBehaviour` has the same paging logic and needs the same correction, so the two views stay consistent. A test should pin down a few cases. With 20 cards there should be three dots, and page 2 should be reachable with Next disabled there. With 8 cards there should be one dot and no index error. With 27 cards the last page should be 2, and with 28 cards it should be 3.